Several UI tests repeat the same code to open a screen from a frmMain menu by its item text and to type into a cell of a grid's first row before moving to another cell. The copies are free to drift apart. These steps should be shared helpers that every test uses.

In the Sale Return and Purchase Return tests, each test declares its own `enter` lambda. The lambda focuses the grid, sets CurrentCell to the first row's column, calls BeginEdit, writes into EditingControl.Text, pumps messages, then moves CurrentCell to the next column and pumps again. The Screen class has the same body in its Enter method. Every test also opens its form with the same chain: DropDownItems.OfType<ToolStripMenuItem>().Single(text match).PerformClick(). That chain is written out against mnuTransaction and, in one place, mnuReports.

The test helper class already provides Pump and a control finder, so I'll add two static helpers next to them. ClickMenu takes the ToolStripMenuItem so it covers both menus. EnterCell takes the grid and the two column names. Single stays as it is, so a missing or duplicated menu text still fails loudly. Behaviour must not change, so the existing assertions serve as the check: the return tests, Contract Master, Purchase Invoice and the Chamber Stock report should pass unchanged. Screen.Enter becomes a one-line delegate to EnterCell.